Several test classes each keep their own copy of the save-folder name and their own small helpers for seeding a save file, reading one back and making a "has played before" storage. Examples are the story, tutorial, summon, highscore and menu tests. The copies differ slightly. The story tests' reader throws when the file is missing, while the tutorial tests' returns null. A change to the save layout would have to be made in every file. The setup and checking of save files should work one way across all game tests, in one shared place.

Right now StoryTests has its own Saves constant with the folder name "Didgery_TheAncientTableOfSaves". It has a Storage(progress) helper that makes a new storage folder, creates the save directory and writes UnlockableStoryDta.txt. Its Saved(dir) reads that file straight with File.ReadAllText. TutorialTests has a Save(dir, file, text) and a Saved(dir, file) that returns null when the file is absent. SummonTests and HighscoreTests each build their own PlayedBefore() by writing "False" to PlayStatus.txt. MenuTests declares the Saves constant too. This duplication is the problem: five classes hard-code the same folder name, and the helpers have drifted apart.

I am moving the folder name and these helpers onto GameHarness, which already owns NewStorage and Run. Save(storage, file, text) should return the storage folder, so a test can write Save(NewStorage(), Progress, "4") inline as the argument to Run. That single shape replaces Storage(progress) without needing a story-specific wrapper. PlayedBefore becomes Save(NewStorage(), "PlayStatus.txt", "False"). With a `using static GameHarness` in each test file, calls stay short and HighscoreTests can still use Saves inside SavedBoard. I considered a shared base class instead. The harness is already the shared entry point, and static imports keep the test classes unchanged otherwise, so I am putting the helpers there.

One behavioural point: the shared Saved takes the TutorialTests form, returning null for a missing file. StoryTests' old reader would have thrown in that case. For assertions like Assert.Equal("0", Saved(dir, Progress)) a missing file now shows up as an equality failure against null rather than a file-not-found exception. That still fails the test and is clearer. The odd-input story test, which seeds "chapter two" and expects GetMaxUnlockedScreen of -1, keeps its meaning. Its storage is just built through the shared Save now. StoryTests keeps its Progress constant, because it is specific to that suite. The tutorial, summon, highscore and menu files lose their local copies and gain the static import. I still need to check that none of them keeps a leftover reference to a removed local member.

There is no new behaviour to pin down. The existing suites are the check: they should pass unchanged, seeding the same files in the same place under the temp storage. The assertions on saved progress ("0", "4", "5") should read from the same path as before, so they confirm that the shared helpers resolve the save container exactly as the local copies did.